The firmware image class in namespace A is named NWL, a cryptic name that says nothing about what it holds. Code that loads, converts or stores firmware should refer to it by a descriptive name, so readers can tell these aliases and signatures deal with firmware images.

In this file, HexFile is an alias for A.NWL, and Firmware_Embedded returns a HexFile built by FileToNWL from the resource filename. Its XML doc comment says it returns "NWL." The class holds a firmware image, with a nested Format enum and Block type. The name NWL is unclear, and every alias across the project (HexFile, Bin, EpromImage, FirmwareData, Firmware, Si538xFlashBuilder, HexImage, BinRecordDocument) hides what it actually is. I plan to rename the class to FirmwareImage and retarget each alias.

Because most call sites go through local aliases, those files need only the alias target changed. Direct references still have to be updated, including NWL.Format, NWL.Block, the Si55xxFirmwareSpecification constructor, and the format switches in the conversion helpers. I am not renaming FileToNWL or local variables like nwl for now, to keep the change small. Serialized settings that store Format or List<Block> through SLZ probably need a check to see whether they record type names. The build compiling cleanly is the main test. A conversion round trip should also produce unchanged format names.